The settings and help screens need to send people to the community guidelines, the FAQ and the support center. Right now no link exists for any of them. Translated builds also need a stable way to look up a link so that a language can point to a different page.

Today the file declares each outside destination, such as the Discord invite and Twitter, as a static SocialMediaUrl property. Each one fills in BrowserUrl and, where an app exists, InternalAppUrl and AndroidAppPackageName. Nothing covers the help pages. I'm following the same pattern and adding HelpCommunityGuidelines, HelpFAQ and HelpSupportCenter. These set only BrowserUrl, because the help pages open in the browser alone and have no app or package to hand off to. The open path probably falls back to the browser when InternalAppUrl is empty, but that still needs a look.

For localization I'm giving SocialMediaUrl an AsKey method that returns BrowserUrl. The browser address already identifies each link uniquely. That avoids a separate name table that could drift out of step with the URLs. One catch: if a translation table ever overrides a link by rewriting BrowserUrl itself, the key changes with it. So lookups have to run against the default links. The settings screen that is moving to ClickEvent and NavigationController is where these links will likely be wired in. A test should confirm that each help link's AsKey equals its BrowserUrl and that InternalAppUrl stays empty.